The ref-cursor declaration helpers, and similar code across the Oracle-to-Snowflake translator, are full of explicit upcasts that add nothing, such as casting an OraPlVariableDeclaration to SqlLocalVariableDeclare just to read VariablesNames or DataType. These casts clutter the code, trigger redundant-cast warnings and hide the real types. They should be removed with no change in behavior, so the code reads cleanly and compiles without that noise.

In the ref-cursor variable utilities, the lookup that finds a single-name declaration matching variableName, the IsSysRefCursorVariable check, and the path that reads the first declared name all cast the node to SqlLocalVariableDeclare before reading VariablesNames or DataType. Since these members can be read straight off OraPlVariableDeclaration, probably because it derives from SqlLocalVariableDeclare, each cast is a plain upcast and I can drop it without altering overload resolution or runtime behavior. The same kind of cleanup fits elsewhere: casts to ISymbolResolver on IAnsiSymbolResolver, casts to IEnumerable<string> on string arrays before Count(), casts of memberAccess.Member to SqlName, casts to Compound before Descendants, the SqlExpr cast in Sequence.Create, and the same SqlLocalVariableDeclare cast in package-variable transformation and a preprocess rule.

I am not rewriting any of the logic. The single-name condition, the first-name lookup and the Sys_Refcursor property pattern stay exactly as they are. What I need to watch is that every removed cast is really an upcast: if a member was hidden with new, or an extension method picks a different overload on the derived type, dropping the cast would quietly change what gets called. That is worth confirming one site at a time. The existing translation tests for ref cursors, collection size methods, built-in packages and package variables should pass with identical output, which is the right check here.